Double-clicking the tray icon does nothing today. Users expect a double-click to open the main window, especially after closing it while the app keeps running in the tray. The tray helper should let the application react to a double-click on the icon.

TrayHelper is a singleton that builds the NotifyIcon with a context menu, a close item among the entries, and then makes it visible. It wires up menu item clicks but nothing for the icon itself, so a double-click has no effect. The helper shouldn't know which window to open, because that belongs to the app's startup code. So I'm exposing a public event, TrayIconDoubleClick. I'm subscribing a private handler to notifyIcon.DoubleClick inside the block that creates the icon, so the subscription happens only once. That handler re-raises the event with the helper as sender.

The startup code then subscribes before calling ShowTrayIcon and opens a new ZenvirioWindow on each double-click. Two things probably need a look. First, the lambda captures _zenvirioService, which is assigned after the subscription, so it reads the field at click time. Second, repeated double-clicks will open several windows. A test should check that raising the icon's double-click invokes subscribers exactly once.